Across the delete and override-cancel screens, the local variable that holds the `talsaNorNew` warning dialog is named `talsaNor`, which doesn't match its type. In this file that happens in two places: the second "Delete Confirmation" prompt and the grid's single-row delete. The naming should be consistent everywhere, so the code reads the same from screen to screen. Dialog behaviour must stay exactly as it is.

Today each place builds a `talsaNorNew` with a title, a message and a mode (2 for delete confirmations), and stores it in a local called `talsaNor`. It calls `ShowDialog` on that local, then reads `BraneNo.gblnWarningConfirmInd`, because the dialog reports the user's choice through that shared flag, not a return value. The only need is naming. The local should carry the same name as its type at every call site, in this file and in the many other screens that copy the pattern. Changing the dialog's API or switching to a DialogResult would be a far larger change, so I'm not doing that.

Naming a local the same as its type is legal in C#. `new talsaNorNew(...)` still resolves to the type because that position expects a type name. I'll rename each declaration together with its `ShowDialog` call, since missing either one breaks the build. I'll make the same edit in every sibling file that uses the pattern. One of them passes `Int16.Parse("2")` as the mode, which I'll simplify to the literal `2`. No message text, mode value or flag check changes. A check should confirm that everything still builds, that both prompts in this file still appear, and that they act on the flag as before.